The paging bars in the template engine break on bad or unusual page numbers. A non-numeric page value in the query string throws an exception in both the full pager and the simple "prev page/total next" pager, when it should fall back to page 1. A page number above the total, or a negative one in the full pager, is used as given, so the bar can describe a page that does not exist. In the full pager, the bar can also list the same page twice or draw "..." where no pages are skipped. Each bar should show every page number once and stay correct for any input.

The full pager reads the page with int.Parse, so any non-numeric value throws a FormatException and takes the whole render down with it. A value of 0 becomes 1, but a negative number or one past totalpage is kept. The simple pager also uses int.Parse, folds anything below 2 into 1, and never checks the upper bound. I want both pagers to use int.TryParse. The failure case then needs no branch of its own, because TryParse leaves page at 0, which the existing rules already turn into 1. In the full pager I'll write it as "parse failed or page == 0 gives 1". In the simple pager the existing page < 2 check already covers it.

Range has to be checked after totalpage is known, so the clamp goes right after the line that resets totalpage and page to 1 when there are no rows. In the full pager I clamp to 1..totalpage, which also covers negatives. In the simple pager only the upper bound is needed, because values below 2 are already 1. Clamping before the window math matters because cb and cc are computed from page. An out-of-range page would push the window past the real pages.

The full pager's left block has a bug of its own. When the window starts far enough in, it always prints pages 1 and 2, then "...", then pages from totalpage - by + 1 up to cb - 1. When totalpage is small, totalpage - 5 can be 2 or less, so pages 1 and 2 are printed twice. The "..." then sits between two runs that actually meet. I'll compute a start ls as the larger of totalpage - by + 1 and bz + 1, so the fill starts at 3 at the lowest. The ellipsis is printed only when the first page after it, the smaller of ls and cb, is above bz + 1, which means something really is skipped.

The right block mirrors this. It fills from cc + 1 up to by, prints "...", then the last bz pages. If by reaches into the last two pages, which happens when totalpage is small, those pages are printed twice. I'll cap the fill at re, the smaller of by and totalpage - bz. The ellipsis is printed only when the larger of re and cc is below totalpage - bz, that is, when a gap remains before the tail.

I could instead rewrite the whole bar as a clean sliding window with computed bounds. I'll keep the existing cb/cc, by/bz/ca structure and the guard conditions, because the current output for normal cases matches the documented examples. One is 1 2 ... 8 9 10 11 12 ... 19 20 for page 10 of 20, and another is the last six pages for page 19 of 20. Bounding the loops keeps those examples the same while removing the duplicates. The comments should now say that the ellipsis is conditional and that the left fill starts at 3 at the lowest.

Tests should cover several cases. A non-numeric value such as "abc" should render page 1 in both pagers without throwing. A negative value and a value past totalpage should render the first and last page. Zero rows should give a single page. For the full pager, take several small totals where the ellipsis branches are still reached, and check that every number from 1 to totalpage appears at most once and that no "..." sits between consecutive numbers. The documented examples for 20 pages, at pages 2, 10 and 19, should keep their current output.